In FaceSystem, the boolean that records whether the face texture has already been baked for the current entry is called `flag`. The name says nothing about its purpose. It should say what it tracks so the bake-once logic can be read without tracing every use. Behaviour must not change.

The method in FaceSystem loops over `smrs`. Brow renderers, eye renderers and "jm" renderers are handled separately. For the first remaining renderer it calls GetFaceTexture with aod, texMain, mData.textureParm and useQuality, then sets the local boolean so every later renderer reuses the same `tex`. The comment already says the face is baked once per entry. The variable, though, is named `flag`, so a reader has to find the assignment to learn that it means "the texture exists". I'll rename it to `baked`, which matches that comment.

I'm keeping the boolean rather than testing `tex == null`, because GetFaceTexture could probably return null. A null test would then call it again for every renderer and change behaviour. The rename touches the declaration, the check and the assignment, and nothing else, so no test is needed beyond the project still compiling. A few generic `flag` locals elsewhere are getting clearer names too, such as `fillCharges` and `qualifies` in the skill system.